In ConvertTo1Bit, the table holding 0x80 down to 0x01 is called threshLevel. It is not a threshold at all. It holds the per-pixel bit masks used to pack pixels into a 1bpp row. The misleading name makes the dithering code harder to follow and maintain, so it should carry a name that says what it is. Behaviour must not change.

ConvertTo1Bit declares an eight-entry byte array, 0x80, 0x40 and so on down to 0x01. It is indexed by x % 8 and ORed into pixels[x / 8] to set the bit for pixel x, leftmost pixel in the high bit. The name threshLevel suggests a dithering threshold. A reader of the error-diffusion code around it could easily mistake it for the level pixels are compared against. The actual comparison and error spreading are separate. I'll rename it to bitMasks at its declaration and at its one use inside the set-bit branch. Nothing else in the method refers to it by that name, as far as the lines I'm touching go, but a quick search is worth doing.

This is the same cleanup going on elsewhere: e0 becomes language, shrd becomes header, ldata2 becomes text. It is purely local, so output bytes are identical. A useful test converts a known bitmap and checks that the packed 1bpp data matches before and after, especially at widths not divisible by 8.